The analytics SDK calls that report granted coins and experience coins no longer resolve after the SDK update: the bare `SwiftSDK` name now refers to a namespace rather than the class with the static reporting methods. The project probably fails to compile wherever rewards from gift bags, daily rewards or the coin store are reported. Everything should build again, and every reward grant should keep sending the same goods reports as before: the same item names, amounts, interface ids and level ids. Gameplay and the debug-build skip behaviour must stay the same.

In the gift-bag flow, each path reports coins through `SwiftSDK.getGoods`, and two of them also report expcoins. The win and lose paths use interface ids 8 and 9 with the selected level's id. The result-view path uses `GetInterFaceId()` and 9999, and the remaining path uses 2 and 9999. Every call sits behind `!ControllerTool.Instance.isAndroidDebug`. The SDK's entry class now probably sits inside a namespace of the same name. Member lookup in C# checks the global namespace first, so `SwiftSDK` binds to the namespace and `getGoods` is not found on it.

I could add `using SwiftSDK;` at the top of the file. That probably doesn't help, because the namespace member of the global namespace is still found before any imported type, so the class stays shadowed. An alias would work, but then each file gets a new name to learn. Writing the full name `SwiftSDK.SwiftSDK.getGoods` is explicit and is the same edit in every file. The arguments and the debug guard stay exactly as they are, so the data sent does not change.

The same edit is needed everywhere the class is used. The daily reward handling in `DailyInfo` calls `getGoods`, and the gift-bag buttons and coin purchases in `StoreCoinManager` call `getGoods` and `buttonClick`. While I'm in `StoreCoinManager`, its `reItem` constructor and `RewardToast` calls also have to pass the extra arguments, `-1` and `null`. That matches how the rest of the code already calls them. Any other callers still need a search across the project. For checking, the project must compile in the normal and debug configurations. A test should confirm that each reward path sends the same item name, amount, interface id and level id as before, and sends nothing when `isAndroidDebug` is set.